After the ergometers are numbered once and "Terminé" is clicked, pressing "Renuméroter" reopens the numbering notice straight on the old numbering popup instead of the "Connexion aux ergomètres en cours..." message. The notice should start again at the waiting message on every renumbering, so operators see that reconnection is in progress.

In the menu scene setup, the "Done" button in the NumberingNotice popup calls SendGetNumber on the client and deactivates the notice object, and nothing else. The popup child stays active, and the "Waiting" text keeps whatever state it had, which is probably hidden by whatever code revealed the popup. When the Renumber component later reactivates the notice, its children come back exactly as they were left: popup visible, waiting text likely hidden. I could patch this in Renumber or HideNumberingNotice at reactivation time. But the scene builder already wires the button with Call(...) actions, so it is simpler to reset the state where it is dismissed. Done will also set the popup inactive and the waiting text active.

I need a reference to the waiting text, so I keep the GameObject of the component that Text returns. A test should click Done, then click "Settings/Renumber/Button", and check that "NumberingNotice/Waiting" is shown first and the popup appears again only after the reconnection.